The Nachlass dialog has three glitches. Rebuilding the overview tree misplaces or repeats entries around unnamed nodes. After OK, the main window shows stale data. After cancelling the close prompt, the dialog does not return to a consistent state. All three should work correctly.

In the loop that rebuilds treeViewNachlassOverview, a node with an empty Name is inserted at index i - 1. That shifts every later node up by one, but i stays the same, so the next pass probably lands on a node it has already handled. I will advance i after that insert so the loop stays aligned with the shifted collection. Iterating over a snapshot would also work, but it would restructure code I only need to nudge. A test should cover a list that mixes named and unnamed nodes and check their final order and count.

The OK handler sets DialogResult and then raises UpdateFormMain before Close. The comment says FormClosing commits the data, so the main form refreshes before the commit happens. I will raise the event after Close instead. When the user picks Cancel at the FormClosing prompt, e.Cancel keeps the dialog open. I will also call SetCurrentNachlass there, which probably restores the current Nachlass to what the dialog is still editing. I still need to check what that method resets.